The account-set list row (id^code^name^dbname^dbtype) is parsed by hand in more than one place, and the copies have drifted: one trims the row and one does not, and they disagree on missing fields. Parsing should live in one place so all screens read rows consistently.

This dialog loops over the account-set rows, skips blanks, splits each on '^', and fills an AcctDBInfo field by field with ShowCode forced to true. The main list does the same work but trims first and takes ShowCode from mnuShowDbCode.Checked. The duplication is why they drift. Here, DBName and DBType fall back to an empty string when the row is short. The other copy indexes positions 3 and 4 directly. I am giving AcctDBInfo a constructor that takes the raw row and the show-code flag, and both call sites use it. Putting the parsing on the type is better than a shared static helper because every caller builds an AcctDBInfo anyway.

The constructor follows the stricter copy: it trims, then reads all five fields. That means rows with three or four fields, which this dialog used to accept, would now fail. I need to confirm the source always writes five fields before relying on that. A test should check that a five-field row fills every property. It should also check that surrounding whitespace is trimmed, that ShowCode follows the argument, and that the vChecked logic still matches on AcctCode.